The KMatrix importer code is full of explicit casts that add nothing. Examples are casting `kMatrixEntities.Coding.Data` to `IKMatrixCodingData` before reading `CodedBitLength`, casting entity accessors to their own interface types, and casting `null` to `IObjectBase`. These casts clutter the code and hide where types really differ. The code should read cleanly, with the same behaviour, and without these no-op casts.

In this file, the coded bit length of both signals comes from `Convert.ToUInt32(((IKMatrixCodingData)kMatrixEntities.Coding.Data).CodedBitLength.GetValue(...).Value, this.formatProvider)`. The cast exists only so the code can reach `CodedBitLength`. The same kind of cast appears in the other importer files, for example `(IKMatrixFrame)kMatrixEntities.Frame` and `(IObjectBase)frame.Relations...First()`. Elsewhere the code already assigns those values to variables of exactly the target type. That suggests `IKMatrixEntities` probably exposes strongly typed members, such as `Coding.Data` already being `IKMatrixCodingData`. I still need to check this against the interface definitions, because the cast can only be dropped if the compiler resolves `CodedBitLength` without it.

I am removing the casts, not wrapping the access in a helper or a local variable. The two call sites are already short, and a helper would add indirection for no gain. Behaviour does not change. An identity cast or upcast cannot fail at runtime, so no exception path is lost, and `Convert.ToUInt32` with `formatProvider` stays as it is. The `First()` calls and their `InvalidOperationException` behaviour also stay as they are. Because nothing observable changes, existing importer tests covering signals with codings should still pass. A clean build with no new warnings is the main check.